The end-to-end test for the judge-management pages is incomplete. It never changes how many judgers each answer-sheet detail needs, so a broken dropdown postback on the detail page would go unnoticed. It also does not check the progress counts in the exam list or which panel the detail page opens on once grading is done. The test exam is placed in the year 2000, which is far from realistic. The test should use an exam that ended recently, cover these behaviours, and fail if any of them regress.

The test builds a grouped exam with JudgeGroupTests.GroupExam, moves its window into the past with a hard-coded ExamStartTime of 2000-01-01 and ExamEndTime of 2000-01-02, and adds a 4-point multiple-choice detail. It then loads the admin detail page and checks the MRQ dropdown and the missing analysis block. After that it drives the page through Callback, waits until TotalScore is set, checks that it is 11, and finally looks for the detail link and the analysis link in JudgeManageExamList.aspx. The only things checked are the page markup, the callback return codes and the TotalScore in the database. No admin setting is ever changed through a postback.

The fixed year-2000 dates make the exam decades old. It only needs to have ended, so I'll set it relative to the database clock: start at now() minus 2 days, end at now() minus 1 day. That keeps it finished but recent. If the list or the detail logic treats very old exams differently, which I think is possible but still need to check, relative dates avoid that. They also stay correct no matter when the test runs.

On the detail page, before the callbacks, I'll post back with __EVENTTARGET set to ctl00$ContentPlaceHolder1$DropDownListTotalTimesOnRound1 and the value "3". Then I'll read LeastNumberOfJudgersPerASD from Exams and expect 3. This checks the autopostback all the way through to the database column, which is more useful than checking the rendered selected option. I'm putting it before the callbacks on purpose. If the value changes how grading proceeds, the later check that TotalScore reaches 11 also tells me the new setting doesn't stall scoring. I should confirm that the column really lives on Exams, and that "3" is an option the dropdown offers.

After scoring, I'll check the exam list for the progress cells ">1/0</th><th scope=\"row\">1/1<". These fragments are tied to the current markup, so any layout change will break the test, but they do pin the counts down exactly. I'll also reload the detail page and expect "switchPanel(3);", so a finished exam opens on the third panel. Both checks assume the page renders this way today. I need to run the test against the current code before I rely on these strings. No production code changes.